The login test only checks that a wrong or empty password returns false. It closes whatever message box appears without looking at what it says, so the test would still pass if the wrong message appeared or if no message appeared at all. The test should confirm that a user who types a wrong password is told exactly "Kullanıcı adı veya şifre hatalı." and that a user who leaves the password empty is told exactly "Firma, kullanıcı adı ve şifre giriniz."

At the moment LoginTests has its own MesajlariKapat helper. It starts a 100 ms timer that closes any open form whose type name contains "MessageBox", then returns whatever the login call returned. That tells us the call failed, but not why, and not whether a box was shown at all. KasaTests and the TeklifSatis tests each keep their own version of the same timer idea: Yap, Yurut, and their own Alan/Cagir. I want one shared Yardimci class that all of them import statically. Its Yanitla method runs an action, answers every message box the way a person would (OK, or Yes unless the text matches a "no" fragment), and returns the box texts in order.

With that in place, the login test wraps Assert.False(giris.GirisYap(...)) inside Yanitla. It then compares the returned list to a one-item array holding the exact Turkish text. That pins down both the message and that it appears exactly once. Yanitla reads msgbox_text and msgbox_buttons through reflection on MessageBoxForm, so the test relies on the message box's private field names. That is acceptable for these tests, which already use reflection. LoginTests no longer needs its System, Linq or Forms usings. I should still check whether any other test called LoginTests.MesajlariKapat, since it was internal, and move those callers to Yanitla as well. The successful login with "admin"/"admin" stays as it is.